Several input-parameter classes build their `Properties` lists entry by entry. The lambda parameter type entry and the mandatory-flag entry are the only ones created without spelling out their pair types. As a result, they depend on whatever types the compiler infers from those two descriptors and metadata fields, instead of matching the iterator's declared element type. Every entry should produce the declared pair type, so the lists build reliably and keep their fixed order.

In this `Properties` getter, every `yield return` states `Pair.Create<PropertyDescriptor, PropertyMetadata>` except two: `LambdaParameterTypePropertyDescriptor` and `IsMandatoryPropertyDescriptor`. Those two let the compiler infer the pair's type arguments from the static types of the descriptor and metadata fields. If those fields are declared with more specific types, which is probably the case, the inferred `Pair` is not the `Pair<PropertyDescriptor, PropertyMetadata>` the iterator yields. Whether it still converts depends on how `Pair` is defined, and that still needs a look. The same two lines appear in the other input-parameter classes, so I fix them all together, using whatever qualified `PropertyDescriptor` name each file already uses.

I could add a cast on the arguments or change the field declarations. Stating the type arguments explicitly is simpler and matches every neighbouring line, and it does not touch the fields. Their exact types may matter elsewhere. The yield order must stay as it is, because the comments say it is the order seen wherever the list is enumerated. A test should enumerate `Properties` and check both the element types and the sequence, with the lambda type and mandatory entries in their current positions.